The menu scene we build for tests lacks the platform side of the game. There is no Play Games sign-in, no push-notification service, no rate-us prompt, and nothing manages the two add-on bundles (Every Life Matters and Search and Rescue). The pop-up also has only OK and Cancel, so a prompt like "sign-in failed, try again or quit" cannot appear. The debug console is set up only under a guard elsewhere. We want the menu scene to hold all of these the way the real scene does, so that sign-in failure, push posting, rate-us choices and add-on downloads can be tested.

Today the menu builder puts the external assets, mobile menu and asset bundle managers on the shared managers object, and gives purchasing its own object. There is no GooglePlayGamesComponent and no OneSignalComponent, so start-up never tries to authenticate and never posts the OneSignal notification. There is also no AssetDLCManager, so the add-ons have nothing to look up or download. The PopUp gets only okButton and cancelButton. The sign-in failure prompt probably needs secondButton and thirdButton, and without them it cannot be shown or dismissed. RateUsComponent is missing completely.

I add the two services to the managers object. Following the comment for purchasing, I give AssetDLCManager its own object with two BundleDLC entries named "everylifematters" and "searchandrescue", so that it can persist across scene loads. The pop-up gets Second and Third buttons, with the localization keys "popup.button.TryAgain" and "popup.button.quit". Under the overlay I build a RateUs object with a hidden RateUsAlert panel and a hidden PopUp that holds Rate, Later and Never buttons. The child names matter because the tests find these objects by path.

The console is currently built in another scene file behind a FindObjectOfType check. I move it into a partial method in its own file and call it at the end of the menu build and also from the game scene builder, so both scenes hold it the same way and there is no guard. The tests should pin down several things. A failed sign-in shows the authenticationerror2 message with Second and Third buttons and no Cancel, and Second clears the error and closes the pop-up. Push is posted once. The Later and Never rate-us choices persist across a restart. An add-on's bundle is looked for only once that add-on is owned.